Several UI scripts use generic local and parameter names such as obj, num, component, text and array. Readers have to trace each one back to learn what it holds. In the cumulative reward component, the row GameObject and the recharge amount passed to the change handler both carry names like this. The names should say what the values are: a reward row, or the player's recharge total. That makes the code easier to read and review. Behaviour must stay exactly the same.

In CumulativeComponent, the method that adds a reward row creates a child of _grid from _itemPrefareObj. The result goes into a local called obj. The code names it with the D8 zero-padded costparam1 and reads CumulativeRewardTemplate from it. _SetText gets the total from RoleCumulativeReward.Instance().GetRechargeAmount(_type) and stores it in num. It then passes num to _OnRechargeAmountChanged, whose parameter is also called num and is formatted through CommonFunc.GetMoneyFomat. Neither name tells the reader what the value is.

I'll rename obj to rowObj, and num to rechargeAmount in both the local and the handler parameter. That way the value keeps one name from where it is fetched to where it is formatted. The handler is private, so changing its parameter name affects no caller outside this class. I'm doing a pure rename and not restructuring. The comments about D8 sort order and the missing event config still apply word for word, so they stay. The null risk on info when the config entry is missing stays as it is, because this task is only about naming.

The same cleanup runs through related components: the rank components' _OnRechargeAmountChanged, plus ChongJiUnit, ChatViewComponent, AutoHuntReport and AthleticsWnd. Where a value is a spend rather than a recharge, I'll use consumeAmount. No automated test can tell the difference. What matters is that everything compiles and that the rows keep their names and sort order and the amount label shows the same formatted text.